In the egg machine (扭蛋机) panel, the row of awards for the reached layer can include gold (魔币). Claiming it asks for confirmation, but that prompt should say plainly that the player is about to claim 魔币 ("确认领取魔币"). This matters because claiming ends the run. The egg-machine test should check this prompt for the gold award. It should also check that cancelling it lets the player go on and claim another award in the same row.

Today the award test reads the layer reached from the trace and computes the row as grid cell 5 − layer. It clicks the first award's Com_Item in that row, waits for a message box whose Txt_ContentClient shows "确认领取", confirms, and expects the layer to drop to 0. It then checks that the LSSPROTO_EASTEREGG_FUNC request goes out and the item and egg replies come back. The first award in each row is gold, so this path already passes through the gold prompt. But it only matches the generic prefix, so nothing pins down that the gold prompt names 魔币.

I'll keep the path to the award clone in a variable so both awards can be reached. On the first award I'll wait for "确认领取魔币" and press Btn_Cancel. Then I'll click the second clone, using the host's ":2" second-match suffix that the tests already use for tabs, and confirm there as before. The in-order check gains the gold prompt ahead of the outgoing request, so the cancel comes first in the flow. Because InOrder only checks a subsequence, it does not prove that cancelling sends no request. A count of EASTEREGG requests would be needed for that, and it is probably worth a look. The prompt text itself is set elsewhere and needs its own look. The step budget of 15 should still cover the three extra steps.